When the owner of a project lowers Everyone's access to all objects from Full to Read on one device, a member who already has one of those objects open elsewhere keeps getting an editable view. He only sees the object as read-only after reopening it, so he can type changes the server will refuse. The open view should turn read-only on its own as soon as the owner's change is saved, without the member doing anything.

Today the member's client probably works out whether an object is editable when the view opens and does not look again when rules arrive later. The owner's device changes the link between the Everyone role and the AllObjects rule by setting the link's Level to Read. When that save reaches Bob's session, whatever decides read-only-ness for the open tag has to react. I still need to look at how access is resolved on the client: which code reads role/rule links, and whether the workspace views subscribe to changes in those objects or only to the object itself. Reacting to changes in the role-rule links the member depends on seems better than re-checking access on a timer or forcing a reload of the view. It also covers lowering through any rule, not just this one. An edge case is the session not yet having loaded the rule or role. The view should treat that as unresolved, not as full access.

The test should pin down the whole path across two devices. Ada creates a project with Bob as a member, adds a tag named "Tools", and Bob opens it and sees it in a text input. Ada then fetches Everyone and AllObjects through GetObjData, the way her access panel does. She sets the link to Read and saves, and Bob's screen must still show "Tools" but no longer inside a text input.